The frame matcher decides report and key-frame read statuses by casting `ReportStatus` and `ReadKfsStatus` to int and comparing them against bare numbers such as 9, 8, 3 and 5. A reader can't tell which status each number means, and the checks silently go wrong if the enums are ever renumbered. These checks should be written in terms of the named statuses, and their current behaviour must stay exactly the same.

Today the duration check keeps any `CurrentReportStatus` of 9 or higher and otherwise sets `ErrorDurationGreaterMax`. It returns false once the status is 8 or higher. The key-frame escalation raises `ReadStatus` to `forceDetection` when that is above 0, clamps anything below 3 up to `DetectKfFromHeaderSize`, and clamps anything above 5 down to `DetectKfFromFullAnalyze`. The existing comments already name the statuses, so 9 probably is `ErrorDurationGreaterMax` and 8 is `ErrorDurationLessMin`. For `ReadKfsStatus` I still need to confirm that `Unknown` is 0, `DetectKfFromHeaderSize` is 3 and `DetectKfFromFullAnalyze` is 5. If any of these differ, the rewrite changes behaviour, and it would not look like it does.

C# compares enum values by their underlying integers, so using the members directly keeps the same ordering. It needs no casts and no new constants. I'll leave the `Math.Max` arithmetic on `nextStatus` as integers, because it does real arithmetic (the +1 step) rather than naming a threshold. The same cleanup applies in `VideoCompareWorker`. There the "3 and above counts as finished" checks become comparisons against `ReportStatus.ErrorUnknow`, which I should check is 3. The redundant `IDisposable` casts on `reader` and `rules` can go too. Tests should pin down the boundary values: a status exactly at 8 and at 9, a `forceDetection` of `Unknown`, and read statuses just below the header-size step and just above the full-analyze step.